The Member region of this part of MyCustomWinformControl holds a pile of shared fields, and the file still imports JHWMCmdLib and BigArtWorld. The control's state should be declared in one place, and this file should not depend on libraries it may not need.

Today this partial file declares a dozen fields in its Member region. Among them are the statics m_colUnFocusBackColor, m_ProgressBarWorker, m_rwGotNetSvrLock, m_ActiveTable, m_ActiveHostName and the three Table fields m_obtHostPClvi, m_obtDeviceScanlvi and m_obtDeviceAssignlvi, plus instance fields such as m_NetUSBServers and m_bAutomationFWUpdate. Other member fields live in a sibling partial, so anyone reading has to hunt across files. I want them all in that sibling, declared with the same access and the same static-ness. Because the class is partial, the compiler merges the declarations, so callers see no difference. None of these fields has an initializer, which means that moving them cannot change the order in which static fields are set up. I leave the region in place but empty, and I drop the two imports that this file probably no longer needs.

While tidying the sibling, I remove members that look dead: the station-ID polling thread and its stop flag, the WMS mapping thread, timer, counter and failed-station lists, and m_nTotalResetConnection. m_bStopMappingWMSStation starts true, unlike most flags, so its readers need a close look before it goes. UpdateHostPCList moves between files unchanged. A project-wide search has to confirm that nothing still references the removed members or types from the dropped namespaces. A check should confirm the control builds, and that the host PC, device scan and device assign tables still fill as they do now.